The date conversion method `Time_Convert` takes a calendar selector parameter named just `a`, and it is compared against 1, 2 and 3 throughout the method to choose Solar Hijri (shamsi), lunar Hijri (ghamari) or Gregorian handling. The name gives no hint of what it means, so anyone reading or calling the method has to trace the branches to work it out. The parameter should have a descriptive name that says it is the date type, with the method's behaviour left exactly as it is.

`Time_Convert` splits the date string on '/' into year, month and day, sets `Section` to 20, and validates the date with `Date_Exist`, passing a calendar chosen by the integer `a`: 1 picks `shamsi`, 2 picks `ghamari`, and anything else uses a new `GregorianCalendar`. If the date is invalid it resets `Section` to 0 and posts an error message. Otherwise it branches again on `a == 1`, `a == 2` and `a == 3` to convert the date and post messages to `flowLayoutPanel1`. The single letter hides the parameter's role, and it appears in five places.

I'm renaming it to `date_type`, which matches the existing snake_case style of `date`. I considered an enum, and the ternary plus the three branches invite one. But that would change the signature's type and every caller, and it would move the mapping of 1/2/3 into a new type. A rename keeps this change to the method body. A C# parameter name is part of the public signature only for named-argument calls, so callers still need a look: any that pass `a:` by name would break. Positional callers are unaffected.

One edge case stays as it is. A value other than 1–3 validates against Gregorian but matches no conversion branch, so nothing after validation is posted. I'm not touching that here. A test should confirm that the same input in each of the three modes produces the same messages and `Section` values as before, and that invalid dates still reset `Section` to 0.